The caching wrapper around the Vault explorer keeps its cached executable and install directory in two internal fields whose names are misspelled as "Chached". That typo leaks into comments and into any code that reaches those fields, which makes it hard to read and hard to search for. The fields should carry the correct spelling, and the caching behaviour should stay exactly as it is.

CachingVaultExplorer wraps an IVaultExplorer and memoises two results. GetExecutable fills ChachedExecutable, and GetInstallDirectory fills ChachedDirectoryInfo, each using the pattern `field ?? (field = inner call)`. A null result is never stored, so a missing install is looked up again on every call. The two caches are also independent, so the first call to GetInstallDirectory still asks the inner explorer even when the executable is already cached. None of that needs to change. The only problem is the misspelled field names, which also appear in the comment that explains the separate caches. I am renaming them to CachedExecutable and CachedDirectoryInfo. I am not adding properties or merging the caches, because either would change the behaviour in a rename-only cleanup.

The fields are internal, so other code in the same assembly may read or set them. Test projects with InternalsVisibleTo probably do, for example to pre-seed or inspect a cache. I still need to search the solution for the old names and update every use, or the build breaks. Existing tests should then pin down the unchanged behaviour: a repeated call hits the inner explorer only once, a null result is not cached, and the two caches fill independently.